In the ST editor's find loop, the per-line variable is called `text2`. The name says nothing about what it holds, and the line-cutting logic near it is already subtle. I want it renamed so the line-by-line search reads clearly and is easier to maintain, with search behavior exactly the same.

The search loop walks `lines` starting at `line`. For each line it takes the string and, if `col` falls between 0 and the line's length, cuts it: up to `col` when `searchUp` is set, and from `col` onward otherwise. It then runs `regex.Match` on the result. The variable that holds this string is `text2`, which suggests a second copy of some `text` rather than the current line. That is misleading, because the value is reassigned to the cut substring within the same iteration.

I'll rename it to `lineText` everywhere it appears in this block: the declaration, the bounds check, both `Substring` calls, and the `Match` argument. The loop is the only place it is used, so nothing else needs to change. The `Substring` arguments and the `col <= lineText.Length` bound stay identical, so the empty-substring cases at `col` 0 and at the end of the line behave as before. Existing find-up and find-down tests should still pass unchanged.